When the agent and the utility save the same file into the shared folder at the same moment, the shared temporary file collides. One save can fail, or it can end up moving the other process's half-written content into place. Concurrent saves from both processes should each complete and leave a complete file.

SaveFile creates the directory, writes the content to path + ".tmp", and then moves that file over the target with overwrite. Readers are covered, because the move replaces the file in one step. Writers are not covered, because every save of a given fileName uses the same temporary name. The agent and the utility share this folder. If both save at once, one WriteAllText can truncate the other's temp file after it is written but before it is moved. It can also hit a sharing violation. Or one process's Move can take the temp file away before the other's Move runs, so the second Move fails on a missing file.

I give each save its own temp file by inserting a Guid in "N" format before ".tmp". That keeps the write-then-move approach the method already uses and needs no lock across processes. When two saves race, the last move wins, and the target still holds one complete version. This needs a using System directive. A test should run many concurrent SaveFile calls on one name, expect no exceptions, and check that the final content equals one of the complete inputs.